The final collector skips elements that are openings placed earlier, and it recognises them by a schema GUID it hardcodes itself. The opening check reads that same opening data schema through its own GUID, and a test hardcodes it a third time. The openings should be recognised through the one GUID the opening check uses, so the collector, the check and the test cannot drift apart.

Right now FinalCollector holds a private static Guid, OpeningSchemaGuid, set to the literal e99a3035-…. It looks up that schema, and when the cut element carries an entity of that schema, or is a hosted FamilyInstance, it returns the hosts without cutting anything. OpeningCheckReportForm.strOPGuid is probably the same value, and it is the one the opening check reads the data from. Keeping a second copy means a later change to the schema could quietly break the skip logic. So I'll delete the private field, add a using for BraleTec.OpeningCheck, and call Schema.Lookup(OpeningCheckReportForm.strOPGuid). I'll compare GetEntity(schema).SchemaGUID to that same value, and note in a comment that this is the schema the opening check reads.

I could move the GUID into some new shared constants class, but the check's field already exists and is the real consumer, so I'll point at it. The null-schema guard stays in place, so an element in a document that never registered the schema falls through as before. The hosted-instance branch is unchanged. In the tests I'll swap the hardcoded GUID in Schema.Lookup for strOPGuid too. The test should still pin down that placed openings carry an entity under that schema, with OPFamilyType1 read as 圆形墙洞 and 矩形板洞.